An input clip shorter than the tracking buffer window, for example a short file with a 3-second frame buffer, produces no video at all. The output should contain every frame of the clip, rendered at the fixed view target, so short clips are handled like longer ones.

The virtual camera stage sets `latestTrack` only after the window is primed. When the input ends before the window fills, no track has ever been consumed. The drain path then sees `latestTrack` as null, so it only releases the buffered frames and renders nothing. The fix is to record each arriving track as `latestTrack` before the priming check, so the drain can render the buffered frames with the last known parameters. I prefer this to shrinking the window or priming early, because it leaves behaviour for normal-length inputs unchanged. The drain comment needs rewording to say "no track ever arrived".

The CLI fixture's note about short inputs giving no video is now wrong and needs updating. The test runs a short clip with `FrameBufferSeconds = 3` and a fixed view target. It should pin down that the output is a video stream of 160x90 at 25 fps, meaning the frames came through rather than an empty file.